An Iron card can be handled more than once in the frame it is used up. If it touches the sell zone and another card at the same moment, it can pay out twice or also spawn Gold or Metal. Each Iron should be consumed exactly once.

When an Iron collides with the SELL object, it calls Destroy(gameObject), adds 0.3 to ID.SecMoney and plays the sell sound. When it collides with the other two cards, it destroys both objects and instantiates Gold or Metal at Me.position. As the existing comments note, Destroy is deferred to the end of the frame. The card therefore stays alive and can get more collision callbacks in that same frame. Each one runs its branch again, paying a second time or spawning a duplicate result.

The Acc flag probably gates this handler, though I still need to confirm how it is checked. My plan is to clear Acc right after each Destroy(gameObject) so any later callback that frame falls through. I prefer this to DestroyImmediate, which would invalidate Me.position before the Instantiate calls that rely on it. Clearing the flag after Destroy is harmless because the object lives until the frame ends. The partner card in the merge branches has its own handler, so the other card scripts probably need the same guard. A test should put an Iron in contact with SELL and a merge partner in one frame, then check that SecMoney rises by 0.3 only once and that no extra Gold or Metal appears.